Requesting a Wechat office (web) access token for an OAuth code returns whatever is cached for the app itself, so it can come back as the app access token. Different codes also get the same token. Each code should get its own token, kept separate from the app token.

In the method that takes a `code`, the cache key comes from `GetInternalAppAccessTokenKey`, which is formatted with `appId` only. That is the same key the plain app access token uses. The distributed lock name and the cache lookup both follow that key. So if the app token is already cached, the office request returns it. Once one code's token is cached, every later code for that app gets the same token back. The lookup also runs `string.Format` a second time on a key that is already formatted. That has no effect, but it hides which key is actually read.

I'll add a separate template, an OfficeAccessToken namespace with both `appId` and `code` as placeholders. The lookup will then use `accessTokenCacheKey.Value` directly. I'm not just adding the code onto the app key, because a separate prefix keeps app and office entries from ever colliding. I still need to check that the code path which stores the cache item writes under this same key. The test should fetch the app token first and then office tokens for two different codes. It should assert that the first office token differs from both the app token and the second code's token, and that the office response still carries an openid.